Editing a portal page has three problems. After the edit, the page object's getters and the event raised for the edit still show the old values. Language values that contain quotes, ampersands or angle brackets produce broken XML attributes. And when building the layout XML fails partway, the data reader stays open. Edits should show the saved data, the XML should always be well formed, and errors should not leave readers open.

In the page edit routine, the update statement against portal_pages runs and its result is checked. The comment before it says plainly that the cached row is not reloaded, so everything after it, including the event model raised further down, reads the values from before the edit. My fix is to reload the object from the database with this.load(this.id) right after a successful Execute, and to return early with that code if the update itself returns non-zero. I could instead copy the parameters straight into the fields. Reloading is better because it reflects what was actually stored, including any server-side changes, and it reuses the existing load path. If load fails, its error code is returned and the event is not raised. I'll rewrite the comment to match.

In the routine that builds the language attribute tags, str_langvalue goes straight into a double-quoted attribute, so a value containing a quote or an ampersand breaks the XML. I'll pass it through glbfunctions.encodexml, which is already used in the project. In getlayoutxml, the catch logs the error and sets -1, but nothing in it closes obj_reader. I'll add a finally that closes the reader when it isn't null. The try body may already close it on success, so I need to check that a second Close is harmless. Tests should cover three things: after an edit, the getters return the new name and URL; a language value containing a quote and an ampersand yields parseable XML; and after a forced failure in getlayoutxml, the connection can be used again.